When a ClickerArea already has one group active and another group is activated while the first one's spawn loop is waiting, the area stops spawning or breaks partway and never reaches MaxCount. Mixing groups this way should work: the area should fill to MaxCount.

The spawn loop in ClickerArea runs a `while (true)` that walks `info` with a foreach and yields while it waits. If Activate for a second group is called during that wait, it probably appends that group's entries to the same `info` collection. When the foreach resumes, it sees a modified collection. The enumerator then throws or the coroutine ends, so the zone stays below MaxCount. The simplest fix is to iterate over a snapshot, `info.ToArray()`, on each pass of the outer loop. The new entries are then picked up on the next pass of `while (true)`. Locking Activate out while the loop waits, or queueing additions, would mean more moving parts for no gain.

For the test, I extend the restart test. I take the scene that Game.Restart returns, add a ClickerArea to "Meadow clickers", give it two groups, and activate group 1. I run the loop until it is mid-wait, activate group 2 with the extra flag, run for a long time, and assert that Count equals MaxCount.